Several screens (sale entry, goods return, order billing, purchase review and the year-end stock carry-forward) need to read purchase batch data in ways the purchase-line data class cannot yet do. They need to look up one batch by its ID with the same columns as the sale product list, and the last batch bought of a product. They also need a purchase's lines, a product's purchases for a return, the oldest batch that covers an order, sold and loose-unit stock per batch, a product's MRPs, and the batches to carry forward. The existing stock search by product name must keep working exactly as now.

The purchase-line class builds its sale product list from one long SELECT held in STOCK_LIST_QRY. That string joins PPT to PMS and left-joins AMS. Today it also ends with a fixed WHERE clause filtering on M_ID, excluding the godown rows through F_NORMAL, and matching P_NAME with LIKE. SelectAllPpt_Stock_By_Pname and SelectAllPpt_Stock_All_Qnt append their own quantity condition and ORDER BY to it. Because the filter is part of the constant, the same column list cannot be reused for anything except a name search.

The sale screen needs the same row shape for a single batch picked by ID, so its grid and column indexes line up. I could copy the whole column list into a new query, but that invites the two copies to drift apart. I could also append "AND PPT.ID=@ID" to the existing string, but then every by-ID lookup would have to supply M_ID, the godown flag and a P_NAME pattern it does not care about. So I split the constant. STOCK_LIST_QRY keeps only the SELECT and the joins, and a second constant, STOCK_LIST_WHERE, holds the current filter. The two existing methods concatenate both, which gives exactly the SQL text they send today. The new by-ID method uses the select part with "WHERE PPT.ID=@ID". Its retwho parameter is unused for now, and I keep it only so it matches the call shape of its siblings.

The remaining needs are small parameterised queries that go through getTable, in the same style as the rest of the class. Some return a scalar: the sold quantity from SPT for a batch, the batch's stock in loose units, the row count for an F_RECSTO, and a batch of the product holding at least P_QNT. These guard against an empty table and fall back to 0. The sums also use ISNULL, so a batch with no sales reads as 0 and not as DBNull. In the loose-unit figure, (F_QNT13+F_BQNT13) is multiplied by F_UNIT, and ISNULL defaults F_UNIT to 1 so a missing pack size does not wipe out the stock. The last-purchased lookup sets ID to 0 when the product was never bought, and callers probably need to check for that before calling getLastPurchasedItemDetailById, which just delegates to GetPPTDetailByID. PIT_ID goes in as DBNull when it is null, as SBT_ID already does in the sale-line class.

Some conditions need care. The order lookup takes the first batch by F_RECSTO, filtered to the working M_ID, with godown rows excluded and (F_QNT13+F_BQNT13)>=ORD_QNT. A batch holding exactly the ordered quantity qualifies. The MRP list filters on M_ID and stock above zero, but not on the godown flag. Whether godown rows should count there probably needs a look against the sale screen that uses it. The carry-forward list takes every row with non-zero stock, which includes negative stock, and orders it by F_RECSTO. The goods-return list inner-joins AMS, so a purchase without a party will not appear in it.

On the sale-line side, a shared SPT_PMS_QRY and the new serial-based queries follow the same pattern. SelectAllSPT_by_SbtId moves onto that shared constant without changing its SQL. The form code that calls all of these still has to be wired up, and I need to check that the names it expects match.

A test should first pin down that the two existing stock searches send SQL identical to before the split. It should then check that the by-ID lookup returns the same columns as the name search, and that the scalar methods return 0 when nothing matches. The loose-unit stock should treat a null F_UNIT as 1. The order lookup should include a batch holding exactly the ordered quantity, skip godown rows, and choose the lowest F_RECSTO.